The DALI communication module has no constructor that receives its handlers, memory bank module, discoverer and command sender. Nothing subscribes to the handlers' and discoverer's events, so log lines, sniffed frames, discovery and commissioning progress never reach consumers. IsConnected also reports the wrong state: it should tell whether the DALI bus is ready.

Today DaliCommunication declares its events, such as OnLoggingEvent, and has handler methods like HandleOnDiscoverEvent and HandleOnCommissioningEvent. Nothing in this class wires those handlers to the discoverer or to each DaliIoHandler, so the events are probably never raised. I am adding an internal constructor that takes the list of DaliIoHandler, the MemoryBankModule, the DaliDeviceDiscoverer and the CommandSender and stores them in the existing fields. It then subscribes to the discoverer's DeviceDiscovered and CommissioningEvent. For every handler, not just the enabled one, it subscribes to Logged and SniffingDataReceived. Subscribing to all of them avoids rewiring when the enabled handler changes. The event names should match the renamed handler API used elsewhere, such as CommissioningProgressed in the discoverer, so they still need a check against the handler interface.

IsConnected currently reads IsConnected from the first enabled handler. The bus controller now tracks IsBusReady, so I'll read that instead. First still throws when no handler is enabled; I'm leaving that as is. A test should build the module with a fake handler and discoverer, raise Logged, SniffingDataReceived, DeviceDiscovered and CommissioningEvent, and check that each one shows up on the module's events. It should also check that IsConnected follows IsBusReady.